The UID02166A config panel (ZNCFGTBM) has two faults. The lookup list always shows at most ten rows, whatever row count the caller asks for. Saving a record drops any edit to its name field. Listing should honour the requested count, and saving should keep the name.

In the lookup handler, the QueryRows built from qry.SQLStatement has Top fixed at 10 before Open(). The event arguments already carry a Top value, which is ignored. So with more than ten records, some are never listed. The fix is to assign objEventArgs.Top to it. I would rather not raise the literal, because any fixed number just moves the limit. Whether objEventArgs.Top can arrive as zero or unset, and what QueryRows does then, still needs a look. The test adds twelve rows on top of the existing ones and expects 15 codes back from the list. That relies on the caller passing a Top large enough.

In the save path, the entity copy sets VART_CODE, VART_VALUE and ACTIVE_BIT from _Entity but skips VART_NAME01. So a changed name never reaches _ZNCFGTBMEntity. I'll add that one assignment next to the others. A test should edit the name, save, and read the stored name back.